The bubble movement code negates speeds by writing them as zero minus the value, which reads awkwardly and hides the intent. The expressions should be written in a clearer, idiomatic form, with movement behaviour left exactly as it is, so the logic is easier to read and maintain.

In the bubble's update logic, three places assign a negated speed by subtracting from zero. Two are in the oscillation rules: on odd multiples of 1000 frames and on odd multiples of 100 frames, currentvspeed is set to zero minus minvspeed. The third is in the picked-up branch, where currentspeed becomes zero minus maxspeed_out so the bubble slides back. Nothing is broken. The form is just noisy, and a reader has to stop and check whether the zero is meaningful.

For a float, unary negation gives the same value as subtracting from zero, apart from the sign of zero itself. Negating a zero speed gives negative zero instead of positive zero. That has no effect when it is added into the Vector3 position, so the movement is unchanged. I'm keeping the ordering of the 1000-frame and 100-frame rules, where the later rule overrides the vertical speed, exactly as it is. The same tidying probably fits the compound-assignment spots elsewhere in the project. As a test, I'd check bubble positions over a run of frames against the current behaviour.